The aspect-ratio check that decides whether a source counts as widescreen uses local constants prefixed with "urlFlv_". The prefix suggests they only apply to FLV URL sources, which misleads anyone reading this transcoder code. The names should describe what the values are, and the behaviour should stay exactly the same.

When the source's _pixels count is positive, the method compares source._ratio against two reference ratios: roughly 16:9 (1.7777778F) and 4:3 (1.3333334F). It returns true when the ratio is closer to 16:9. It returns false when it is closer to 4:3, including an exact tie, because the comparison is a strict less-than. The locals holding those references are named urlFlv_AR_MIN and urlFlv_AR_STANDARD. The "urlFlv_" prefix has no meaning in this broadcast transcoder and suggests a dependency that isn't there.

I am dropping the prefix and keeping AR_MIN and AR_STANDARD. I considered promoting them to class-level constants, but they are only used here, so a local rename keeps the change small. The values, the Math.Abs distance calculation, the tie behaviour and the branch for a non-positive _pixels count all stay the same. No callers need to change. A test should check that a ratio near 16:9 returns true, a ratio near 4:3 returns false, and an exact midpoint returns false.